The game has no way to play music. Its audio manager only handles sound effects: one-shot effects and tagged looping effects. Scenes such as the main menu need a music track that can start, replace whatever music is already playing, play once or loop, and be checked for whether it is still playing. Without this, callers can only misuse the effects channels, which cuts into effects and leaves the music's state unclear.

Right now `AudioManager` creates two audio sources in `Initialize`, `m_SFXSource` and `m_UISource`, and keeps a dictionary of looping effects by tag. Nothing there is meant for a track that plays for a long time and has to be replaced as a whole. Reusing `m_SFXSource` for music looks tempting, but stopping or swapping its clip would interfere with the effects routed through it. A looping effect is also the wrong fit, because it carries begin and end clips and is keyed by tag. So I'm adding a third source, `m_MusicSource`, created next to the other two so it lives on the same object that survives scene loads.

`PlayMusic` stops the current music, puts the new clip on the source and plays it. It also sets `loop` back to false on every call, so a looping setting from the previous track can't carry over: music plays once unless a caller then calls `SetMusicAsLooping(true)`. With that split, a caller can play a clip once, poll `IsPlayingMusic` to see when it ends, and then start another track. Turning looping off mid-play lets the current pass finish and then stop. `IsPlayingMusic` reads the source directly, so it turns false when a one-shot track ends. Tests should check that a second `PlayMusic` replaces the first, that a new track never inherits looping, that `SetMusicAsLooping` toggles looping, and that `IsPlayingMusic` reflects the source.